The export handler for the edited logo image creates a SaveFileDialog and never disposes it, which leaves its native resources to the finalizer. The dialog should be released as soon as the handler finishes, whether the user cancels or picks a file.

Right now button_ExportEditedImage_Click creates a SaveFileDialog, sets Filter from Resources.String_FileFilter, shows it, returns early on anything other than OK, and otherwise raises editedLogoExportRequestedEvent with dialog.FileName. Nothing disposes the dialog. It is a component that wraps native resources, so every export leaves one hanging until the garbage collector gets to it. The file and add-logo dialogs in the logo store view are getting the same treatment, so this handler should match them.

I'll wrap the dialog in a using block and keep the body unchanged inside it. The early return on cancel and the event call then both happen inside the block, so the dialog is disposed on either path. Calling Dispose in a finally block would also work, but using is shorter and is what the sibling methods use. The event is raised with a string that has already been read from FileName, so handlers probably don't need the dialog to stay alive. That is still worth checking. A test could confirm that cancel raises no event and that OK passes the chosen file name, the same as now.